Adding or removing a single independent symbol through the dev tools changes the symbol list only in memory. The change is not persisted, so it is lost unless something else saves later. Single-symbol edits should be saved immediately, the same way batch edits already are.

Today AddIndependentSymbol and RemoveIndependentSymbol both just call AffectIndependentSymbol, which adds the symbol to _independentSymbols or takes it out. Its own comment says only this single-symbol path skips Save, and that the batch method saves once after its loop. So a lone add or remove updates the list but never writes it out. I could move Save into AffectIndependentSymbol itself. But the batch path calls it per symbol, so that would save on every iteration instead of once.

Instead I'll call Save in the two single-symbol wrappers and leave AffectIndependentSymbol as a step that doesn't persist. I'll reword its comment to say that callers are responsible for saving. AffectIndependentSymbol is public, so any other callers probably still need a look to confirm they save. A test should add and then remove one symbol through the wrappers and check that the persisted state matches after each call.